The host cannot run the rolling credits. Today no credits scene is registered, so they can only be tried by building a creditsScript by hand inside a test, and that hand-built version has no scrolling text and leaves to a made-up level. The host should be able to load a credits scene. In it, the text should roll, and pressing Shoot should swipe out to "sceneOne", the main menu.

Boot registers "splash" and "title", and after them the match, menus and records scenes, but it registers nothing for the credits. The HUD test makes a creditsScript on the spot, with levelToLoad set to "afterCredits" and a swipeIn prefab created right there. It has no creditsText, so the test never checks that anything rolls. Nothing in the code names the credits scene, so I have to choose a name, and "credits" is the plain one. I'll note in a comment that the host picks it. The scene needs an input object, because creditsScript reads Shoot. It also needs the creditsScript, with levelToLoad set to "sceneOne" and swipeInObj pointing at the swipe-in prefab. Under it goes a creditsText child, placed at z 30 so it has room to roll.

I'll create the swipeIn prefab once at registration and capture it in the scene lambda, the same way the test already called CreatePrefab(null, "swipeIn"). I still need to check that a prefab made that early is reusable across loads, probably as an instantiation template. The HUD test should switch to loading "credits" and finding the creditsText. It should check that its z drops over one second, then press Shoot, check that "swipeIn(Clone)" appears, and check that the loaded level becomes "sceneOne" with no exceptions.